The level screen breaks on the hero loop: it runs one step past the end of the heroes array and throws. It also skips heroes whose stored unlock value is above 1, such as Hero13 set to 3. Every unlocked hero, including the last one, should be counted, shown and marked new, with no exception.

The loop in LevelSystemController runs heroesNumber from 0 while it is at most heroes.Length. On the final pass it indexes heroes[heroes.Length], which throws an out-of-range exception. Whatever the method still has to do after that pass probably never happens. The fix is to make the bound strictly less than heroes.Length. The existing test works around this by trimming level.heroes to 13 entries, which hides the crash rather than exercising the real array, so that trim should go.

The second problem is the unlock check. It only treats an unlockIndex equal to exactly 1 as unlocked, so a stored value like 3 for Hero13 counts as neither unlocked nor anything else. I want any value of 1 or more to count, so the check becomes greater than or equal to 1. I'm not forcing the stored values back to 1 in PlayerPrefs.

The test should wire the full set of heroes and assert that nothing containing "Exception" is logged. With Hero13 set to 3, the slider value should be 7 rather than 6. Hero 13 should take the next slot after 7, and newUnlocked[13] should end up active.